The payoff skin screen holds its unlocked-item icon as an AlriLix, with atlas data of type AlriLixAtlasData. Other screens in the project are moving to one shared sprite component, and the rest of the code no longer agrees on a single type. The skin payoff should use that shared sprite type, so the icon keeps working and stays consistent with the other payoffs.

PayoffSkin serializes m_UnlockedObjectIcon as an AlriLix and exposes it through UnlockedObjectIcon. In GenerateIcon it asks GenericFunctions.GetAtlasDataForItem for an AlriLixAtlasData, activates the icon and calls SwitchCollectionAndSprite with the atlas and the winnable item's name. PayoffToysAndTracks, ToyStoreData, CustomStoreBuyButton and UnlockAllBuyButton are all moving from AlriLix or LandanoSprite to BudgeSprite. ToyStoreData already stores the GetAtlasDataForItem result as a BudgeSpriteAtlasData, so that function probably returns the new atlas type, and this file would no longer compile unchanged.

BudgeSprite has SwitchCollectionAndSprite(BudgeSpriteAtlasData, string), so switching the field, the property and the local variable's type is enough. The logic in GenerateIcon stays the same. I'm not adding an adapter or keeping the old type, because the sibling payoff uses the same direct swap. The serialized field keeps its name, but the type changes. Prefab references to the icon probably need re-linking, and that needs a look. Callers of UnlockedObjectIcon also need checking for AlriLix-only members. A test should confirm that after GenerateIcon the icon is active and shows the winnable item's name in its CurrentSprite.